In the order dialog's legs description, each leg's total quantity is shown with the wrong sign whenever the leg's own quantity sign disagrees with its buy or sell side. The sign should follow the leg's side, so users can trust what the combo order will actually do.

Right now the label computes totalQty as qty * priceMultiplier * _draft.Quantity and formats it with "+#;-#;0", so positives get a plus, negatives a minus and zero prints "0". The direction therefore comes only from the sign of qty, multiplied by the sign of the draft quantity. The trouble is that qty does not reliably carry direction. When a leg's qty is stored as a positive magnitude, a buy leg and a sell leg come out with the same sign, and the per-leg side is ignored even though `side` is available at that point in the loop.

My plan is to take the direction from side.IsBuySide(): +1 for buy, -1 for sell, times Math.Abs(qty), so the sign can't be counted twice. A sell draft of 5 then gives -5 for a buy leg of 1 and +5 for a sell leg. I'll update the comment to match. Zero quantities still print "0". Tests should cover buy and sell legs on buy and sell drafts, including a leg whose qty is negative.